The end-of-battle report needs to carry per-group MVP status, an honor bit mask and an MVP score. The camp record still sizes each group at the old fixed width, so its byte count would go wrong once each group gets wider. Camp sizes must match what is actually written, or packing and reading the battle-end message will misalign.

Inter_Camp's GetBufSize and GetFullPackBufSize do not ask each group for its size. They take 8 bytes for campID and score (10 for the full pack), add a 2-byte count, then multiply the group count by a hard-coded 28. Inter_Group is growing by isMVP (4 bytes), honorInfo (8 bytes) and mvpScore (4 bytes), which takes it from 28 to 44. If the constant stays at 28, each group is undercounted by 16 bytes, BattleEnd allocates too little, and the writes overflow.

I could sum each group's GetBufSize in a loop, the way BattleEnd already does for campList. That would stop the two classes drifting apart again. For now I'm keeping the fixed-size style, changing the constant to 44 in both methods, and updating the doc comment so its example reads 3 groups = 142. The Inter_Group comment still points back to this constant.

A test should check that GetBufSize equals the bytes PutUnzipBuf actually writes for 0 and 3 groups. It should also round-trip a BattleEnd, now including the surrender ids, through write and read.